The employee tests in the test suite carry requirement codes such as D1, D2_D3, D4 and D5 in their method names and in the class summary ("Employees (D1-D5)"). Those codes tie the tests to a numbering scheme that readers of the test output have no reason to know, and that numbering may not stay stable. The test names should describe behaviour on their own, so a failing test reads clearly in any runner. The same cleanup is expected across the other test classes for consistency.

Right now every test in EmployeeTests starts with a code prefix: D1_ on two tests, D2_D3_ on the search/sort/export/terminate/delete test, D4_ on the import test and D5_ on the patterns test. The class summary repeats the range as "Employees (D1-D5)". The rest of each name already says what is being checked, for example "ImportAddsTheValidRowsAndListsTheRefusedOnesWithTheirReason". So the prefix adds nothing a reader can use. Worse, two tests share D1, and one spans D2 and D3, which shows the codes don't map cleanly onto the tests anyway.

I'll strip the prefixes and keep the descriptive remainder exactly as it is. I won't rename the tests more broadly or move the codes into a Trait attribute. The aim is to drop the scheme, not move it somewhere else, and traits would keep the coupling alive. The summary becomes just "Employees, through the served site."

I have to check that the stripped names don't collide within the class. The two former D1 tests become EmployeeIsAddedWithItsLeaveAndEditedKeepingItsPassword and TheStoredLicenceDecidesThePermissionsShownAndTheEmployeeLimit, which are still distinct. The test data keys such as "TD1", "TD1L", "TD2", "TD4" and "TD5" passed to DeleteEmployees stay unchanged, because they are fixture identifiers stored in the database. Renaming them would risk leaving stale rows behind. Other test classes probably use the same kind of prefix and need the same treatment. Any CI filter or documentation that selects tests by these prefixes also needs a look. There is no behaviour to pin down with a new test: the existing tests should simply still be discovered and pass under their new names.